Two places in the report-building code add a page to a FixedDocument through a local variable named `test`. The name is leftover and misleading, and makes the page-building code harder to read. It should get a descriptive name. Behaviour must stay the same.

In both page-building blocks, the code wraps a finished FixedPage in a new PageContent through IAddChild.AddChild and appends it to myFixedDocument.Pages. It then records the image in ReportedImages. The PageContent variable is called `test`, which reads like scaffolding from an experiment rather than production code. Anyone maintaining the report logic has to stop and work out what it holds. I'm renaming it to `pageContent` in both spots so the name matches the type and its role.

This is a pure rename of a local, scoped to each block. Nothing outside sees it, and the calls and their order stay the same. I could pull the three repeated lines into a helper, since the pattern appears twice. But I'm keeping this change minimal and leaving that refactor for later. Neither block probably has another local named `pageContent`, but I'll check each scope so the rename doesn't collide with anything. No test is needed beyond confirming the generated document still has the same page count.